When an animation is queued behind one that is still playing, the sequence manager marks it as current too early, so its tracking of the playing state is wrong. Resetting to the start also samples the default clip rather than the requested one, leaving the object in the wrong pose.

Right now, when the requested animState differs from currentAnimState, the code sets currentAnimState straight away and then calls CrossFadeQueued. If another animation is still playing, the new one only starts after it finishes. In the meantime the manager believes the queued state is current, and code reading currentAnimState sees the wrong clip. I'll assign currentAnimState only when animation.isPlaying is false. Per my comment, Update picks up the queued state once it runs, but I still need to confirm Update really does that. The opposite case also needs care: with nothing playing, the assignment must still happen so the crossfade and the state stay in step.

The reset path calls gameObject.SampleAnimation with animation.clip, which is the component's default clip and not the state being reset. It should use animState.clip. The matching reset calls in the other sequence manager class take the same fix. To test, queue a clip behind a playing one and check that currentAnimState stays unchanged until the handoff. Then reset a non-default state and check that the sampled pose is that state's frame 0.